When the opponent uses an item, replaying it on the mirrored board goes wrong. The smoke grenade lands in the wrong place, and the opponent's use changes the count and cooldown on my own item bar. Both players' boards should show where the opponent's items really went, and my bar should only track my own items.

The handler that replays a received item receives boardX, boardY and two extra values, aux1 and aux2. For the smoke grenade it passes aux1 and aux2 to setTiles on itemLogic.awayTH. Those carry mineX and mineY, so the smoke is positioned from the wrong coordinates. I'll make the sender put the smoke deployer's position (smokeDeployer.posX/posY) into boardX/boardY and have the receiver read those. The replay then calls useUpItem(visuals), which lets the opponent's use touch the player's own item bar. The cooldown and count belong to whoever used the item, so the replay should call useUpItem(false). I'll also make the count display return early when tileHandler.spectating is set, not only when there is no ItemBar(Clone). That covers the mirror handler on the spectated board.

The item scripts cause the same kind of trouble. Smoke, eightball and grenade reach through itemLogic.localTH or the handler's own tile handler, so a replay would act on the local board. They should use tile.tileHandler. Away-radar cleanup in PeerToPeer should look under the away board's item handler. A test should check that an opponent's use leaves my bar unchanged and that the smoke lands at the deployer's tile on the away board.